In online mode, a word that only another loaded puzzle lists is accepted, but it is counted toward the puzzle on screen instead of the puzzle that lists it, so the per-puzzle answer counts are wrong. There is also a second problem. When the shown puzzle has no unfound words left, the hint still charges coins even though there is nothing to hint. Each word should count for the puzzle it belongs to. A hint with no word left should cost nothing.

In OnlineGameplayScripts, an answer is checked against every puzzle in currentLevels. Any puzzle whose DummyAnswers contains the word accepts it. The increment, though, goes to playerAnswerCount[levelIndex], which is the shown puzzle, even when the matching level is a different one. The fix is to use the index of the matching level within currentLevels. The log should still go to levelIndex, and I'm leaving that alone.

This also moves a word to another puzzle. If both puzzles list the same word and the player finds it on the first, the second puzzle can end up with every remaining word already in playerCorrectAnswers while its hint button is still interactable. OnlineHelpScript.ShowHint checks coins first and builds remainingList only later, so the player is charged and then there is no word to draw from. I'll compute remainingList before the coin check and require it to be non-empty, so nothing is spent when there is nothing to hint.

Tests should cover three things. A word that only online-2 lists should leave the shown puzzle's count at 0/6 and show up when the player moves to the next puzzle. After the second puzzle's words are all found, ShowHint should leave the coins untouched. The hint case should not log an exception.